After a key injection, the code that builds the on-screen result and the code that writes the log line each compare the device answer to "OK" on their own. The success check should live in one place, so the label and the log can never disagree.

Right now the handler takes the device reply in answer, or the exception message if the call throws, and then tests answer == "OK" twice. The first test picks between the "injected" and "injection failed: …" text for Resultlbl. The second, inside the log branch, picks between " injected" and " not injected". The two tests give the same result today. Still, if someone changes the success condition, for example to trim the reply or accept more answers, they could update one test and miss the other. The label and the log line would then report different outcomes for the same attempt.

I'll compute a single bool named injected right after the try/catch and use it in both places. A helper method would be too much for one comparison. The output text, the KCV branch and the log format all stay as they are, so behaviour doesn't change. A test should check that an "OK" reply produces the success label and the " injected" log text. It should also check that any other reply, including an exception message, produces the failure label and " not injected".